The design-time sample list for the sales ledger group detail view no longer matches the SalesLedgerGroupDetailViewModel constructor, which now expects the SalesLedgerGroupDetail first and the navigation context second. The sample data needs to follow that order so the project builds and the designer still shows the two sample customers.

This method builds two SalesLedgerGroupDetailViewModel instances, for NORDIC STAR and AURORA BAY. Each one passes NavigationContext.DesignContext() as the first argument and an inline SalesLedgerGroupDetail as the second. The constructor's parameter order is changing to put the detail first and the context last, so these calls no longer fit. Other constructors in the project are changing at the same time, and they do not all move the same way: VesselSalesLedgerInvoiceDetailViewModel now takes the context first. Because of that, I will only match the signature this class now has and will not make any guess about a shared convention. I could add an overload that keeps the old order, but that leaves two ways to build the same object.

The fix is to swap the two arguments in both calls. The customer data stays exactly as it is: types, currency totals, base totals and ageing ranges. The main thing to check is that the project compiles. I also want to confirm, if possible, that the designer still lists both rows. Other callers of this constructor probably need the same swap, so I will search the project for them.